The team tests cover ordinary team battles and team copies, but nothing checks the team list's elite mode. A user who switches the team list to elite mode and presses create should get the team window listing the elite copies the server says the role has finished. Picking one should ask the server for an elite team of that copy, and the window should then close. This path has no coverage, so a regression in the elite flow, or an exception raised along it, would go unnoticed.

The test class drives the logged-in game through helpers such as OpenTeams, Close, Social.Push and Heard, and it already has constants for a team battle and a team copy. There is no test for the elite toggle of the team list, which is its child named 5 under teamListWrapper. That toggle changes what btnCreate does: it opens the team window, TeamWindowPF, behind TEAM_WINDOW_MEDIATOR, instead of creating a team directly. I want one end-to-end test that follows this whole path.

The team window builds its elite list from the role's progress, so the test first has to push a MessageMainCopyBagInfoNoti with a finished elite copy in fincopylist. I use bagtype 1 and configid 102 and add a new EliteCopy constant, 20000101. I am assuming those values map to the "Elite Reef" row with the label "Elite 1-1", and I still need to check that against the config tables. Once the window is open, I find that row under copyWrapper/MyGrid and assert its label. Then I click it and check that the CREATE_ELITE_TEAM_DO message Heard records carries EliteCopy as its body. Finally I wait for the window to close and assert that EngineHost.Exceptions is empty, so that a silent error fails the test.

For cleanup, a finally block closes the team window through Social.Close and then calls Close, so a failure partway through does not leave windows open for later tests. I keep the Heard listener in a using block so it is disposed even when an assertion throws.